The joypot tests carry their own copy of the machinery for driving the Player: a script reader with timed waits, a game server started in a spare app domain, and hand-made player domains with their data folders. The other tests already run through the shared Session harness. This copy has drifted from it, and it sets up and tears down everything by hand. The joypot tests should run their members and the rules fixture through that harness, with the same steps and the same assertions. That leaves one way to run the Player in the tests, and the joypot file becomes much easier to read.

Today the file builds everything itself. Script is a TextReader that queues lines and predicates and polls each predicate for up to 20 seconds. StartServer runs a GameServer on ports 0 inside a "server" domain and publishes its RoutPort. Domain creates a player domain carrying that port. RunPlayer configures the Player with "--server" and "--data", adds AtRegionScreen when a "step" is set, runs the script and hands the output back through domain data. The test and the Game fixture then unload every domain in finally blocks or in Dispose. All of this duplicates what the shared Session harness is meant to provide.

My plan is to bring Session in with a static using and write each member as a plain CrossAppDomainDelegate. The member calls Play(Options(), ...) with its steps inline: strings for input lines, On(Lobby.X) for waiting on a lobby, and Until(...) for any other condition. A small Run helper makes a TempDir and calls InDomain(member, "data", data, "server", server). It then deletes the folder and returns what the member noted. ServerProcess replaces the server domain and sits in a using block, so the try/finally with its unloads goes away. I am assuming InDomain creates and unloads the domain and that Options() reads the "data" and "server" values it is given. I still need to confirm both in Session before relying on them. An alias for G5_OneLobby.E_LOBBY_TYPE keeps the lobby waits short, and AtRegionScreen can use it too.

The step at the region screen used to depend on domain data set from outside. Now a PlayWith helper sets "step" in the member's own domain and adds AtRegionScreen before calling Play. MemberOneGifts uses it with SixClears and RulesAfterLogIn uses it with AllRules. MemberTwoJoins and MemberTwoOpensTheGiftBox call Play directly. That matches today, where only domains given a step got the component.

The rules fixture is the subtle part. Game.Result used to read each rule's result from domain data, and that domain had to stay alive until Dispose. Once the harness owns the domain, the results have to come back as the member's notes. Result therefore notes "rule: result", and Game keeps the returned text and looks up the line that starts with the rule name followed by ": ". Two details have to be handled. First, a result can contain newlines, so I replace "\n" with spaces, otherwise the line split would cut a result apart. Second, the old Result kept only the first value it saw for a rule. Scanning from the top and returning the first match preserves that. When no line matches, I return the whole text so that a failing assertion shows what was noted. Game's Dispose now just disposes the server.

The gift test keeps its order of member 2, then member 1, then member 2 again, with each run in a fresh domain and data folder. It also keeps the split on "show:" and all of its assertions. This assumes Play writes show output the way the old Player output did, and I still need to check that.

A passing run should show the same four shows. The refusal comes first. Last comes the representative model "smart_pot0_ani(Clone) (240, 160) model", followed by "Sunflower Seed" in member 2's gift box. Every rule's Result should resolve to its own line and not fall back to the whole notes. It is also worth checking that each TempDir is deleted afterwards and that no server is left running once the using block and the fixture are disposed.